The sandwich, ramen and steak lessons register the wrong number of step narration clips. The study result then comes at the wrong moment, or a clip is missing. Each lesson should have one clip per step, with the result shown right after its last real step.

The Narration calls register a fixed clip count per lesson, and SoundMgr.PlaySound plays one clip per step. After the last registered clip it starts the study result. The juice and prep lessons at 7 clips look right. The three cooking lessons do not match how they really end. The sandwich is registered at 11, but it finishes at step 9, after the sauce. That needs 10 clips, so the last one now points past the end. Ramen at 9 and steak at 11 are one short. Both end on their final drop action (DropBowlEvent on the tray, DropSteakEvent on the plate), so their closing clip has to follow that step. The fix is 10 for the sandwich, 10 for ramen and 12 for steak.

I could make PlaySound react to the lesson's end events instead. But the count table is how clips are timed today, so correcting the numbers is the smaller change. I'll add a comment saying why each lesson ends where it does. I still need to check that the sound assets hold the extra ramen and steak clips at the new indices. A test should play each lesson to the end and check two things: every step gets its clip, and the result starts only after the final drop, or for the sandwich after the sauce.